The retail sale bill type is still referred to as `BillType.RetailBill` in the batch-posting draft-bill code and in many other places. This doesn't match the naming convention the bill-type enum is moving to, which uses voucher-type names such as `RETAILSALE_VCHTYPE` and `SALEORDER_VCHTYPE`. Every reference to the retail sale type should use that name. Behaviour must stay the same: the same tables are used, the same checks run and the same labels are shown.

In the batch-posting code, `BillType.RetailBill` is used in three places. It picks `dbo.Bill_RetailBill` as the table when loading the bill by `billnumberid`. It gates the retail-only check on the single-account (`ifmulaccount` 0) received-money case. It also sets `detail = "Bill_RetailBill"` and the label "零售单" in the switch. The enum member for retail sales is being renamed to `RETAILSALE_VCHTYPE`, and the sale order member is moving to `SALEORDER_VCHTYPE` in the same way. Once the old name is gone, every reference has to point at the new member or the project won't build. I rename the references directly. I don't keep an alias or map integers by hand, because comparing against the enum member keeps the intent readable.

This has to be done across the whole project, not just this file. Affected places include the print-limit check in `CheckPrint`, the two sale-price auditing reasons, the stock validators in the retail bill input validation, the draft-quantity handling and the retail index cleanup that is scoped to billtype 305, and the retail bill UI page setup. Two things still need a look. I should confirm that the renamed member keeps the same underlying integer, because code casts it to int for `GetPriceStyle`, `GetPriceInfo` and the `MulStockSetting` key. I should also search for anything that matches on the member name as a string. A test should check that a retail draft still resolves to `dbo.Bill_RetailBill`, that it still gets the "零售单" label, and that the account-id check still triggers only for retail bills.